There is now a quick point-of-sale screen, but it is missing from the list of invoice screens that has a title and an invoice type for each screen. It should appear there as a sales (type 1) point-of-sale screen, like the existing point of sale. Then it opens and is treated like the others.

This list builds parameterws entries keyed by screen name. Each entry carries a bilingual vtitle and an invtype, and some carry flags such as pos and StockOnly. INFrm_SalePoint is registered as invtype 1 with pos = true. The new Frm_Pos takes its invoice type from SharedSV.InvTyp when it constructs its Cls_InvDocument. Without an entry it probably gets no type or title when the main window opens it. The test opens it from Frm_Main and expects a type-1 sale saved and read back with StockInvHead(1, number).

I add one entry right after INFrm_SalePoint, copying its settings: invtype 1, pos = true, and a title in both languages. I leave out StockOnly because this screen posts cash, network and credit payments. Code that reads this list, such as the menu and permission wiring, still needs a look. The test should pin down that opening from the main window saves as type 1 and that stock drops.